The handler that places a view from its margins is named `RectangleChangeHandler`, which reads as if it reacts to any rectangle change. It only sets the frame origin from the private and public margins, and leaves windows alone. It should be renamed so readers of the wiring code can tell what it does. Behaviour must not change.

Today the subscription on `combineLatest(container.marginPrivate, container.margin)` goes to `RectangleChangeHandler`. That class returns early for windows. For views it copies the NSView frame, sets X and Y to the sums of the first two components of the two tuples, and assigns the frame back. It never touches width or height, so the name overstates what it does. The fix is a rename to `MarginPositionSetter` at the definition and at this subscribe call. Inside `Invoke` I'm also swapping the opaque locals `a` and `a_1` for `privateMargin` and `margin`. That matches the order of `combineLatest`, where Item1 is the private margin and Item2 is the public margin.

Nothing else should move. The copy-edit-assign of the CGRect struct stays as it is, and so does the early return for windows. Any other reference to the old class name probably still needs a check. A test should confirm that margins of (10,…) and (5,…) still give frame X = 15, and that a window is left where it is.